When the server disconnects from the location, any open headboxes are just closed directly and each session's headbox reference is cleared. The sessions never go through the normal teardown they get when they close their study. Sampling should be stopped and headboxes closed the same way on disconnect, so per-session cleanup stays consistent.

Right now DoDisconnect, under syncRoot, swaps out the watcher, collects every non-null StudySession.Headbox into a list and sets each session's Headbox to null. Outside the lock it calls CloseHeadbox on each collected headbox. That skips whatever EndStudySession does when a session closes its study, probably including stopping sampling. So a disconnect leaves sessions in a state that the normal path never produces. I'll collect, under the lock, only the keys of sessions that have a headbox, and then call EndStudySession for each key outside the lock. That reuses the single teardown path instead of copying its steps here. I still need to check that EndStudySession takes syncRoot itself, clears Headbox, and copes with a session that was already ended concurrently.

The open-failure path elsewhere has a related problem: it calls CloseHeadbox while holding syncRoot. I'll move that call outside the lock, working from a local reference to the headbox. That matches the rule that closing happens outside the lock. A test should disconnect with one session that has a headbox and one that doesn't. It should then assert that sampling stopped, the headbox was closed once, and the headbox-less session was left alone.